Several model classes throw a NullReferenceException from their debug output or cloning when an optional field was never set, for example when the server leaves it out of a response. Printing a user whose BillingAddress is null, cloning a WPFilterChoice with no Filters, or printing or cloning a WPFilterTerm with no Values should all work. A missing value should show up as empty rather than crash logging or copying.

Right now the user model's ToString calls BillingAddress.ToString() explicitly, so it dereferences a null address. WPFilterChoice.Clone iterates this.Filters directly. WPFilterTerm.ToString calls Values.ToArray(), and WPFilterTerm.Clone calls Values.ToList(). Each of these throws when the field is null. The fix at each site follows from what the code already does. StringBuilder.Append(object) treats null as empty, so I can just pass BillingAddress rather than call ToString on it. For the loops I fall back to an empty list, the same pattern the sibling FakeApiResponse and ConfigurationAPIResult ToString methods are getting for Offers and FilterFamilies. string.Join accepts an IEnumerable<string> directly, so I drop the ToArray and pass Values with an empty fallback.

In the term's Clone I keep null as null by using Values?.ToList() rather than turning it into an empty list, so the clone mirrors the original. For the choice clone, Filters becomes an empty list even when the source had null, because the constructor line always creates a new list. A null element inside Filters would still throw on f.Clone(). I'm leaving that alone; it is a narrower case. Tests should check that ToString succeeds with BillingAddress null, that a choice with null Filters clones to an empty list, and that a term with null Values prints an empty values line and clones with null Values.